If user creation fails after the membership account has already been made, the method returns 0 but leaves that membership account behind. The result is a login with no matching SiteUser record, and that username can no longer be reused. A failure partway through should leave no membership account behind.

Right now `MembershipUser u` is declared inside the try block, where `Membership.CreateUser` sets it. The catch block only appends the exception text to errMsg and returns 0. Whatever runs after the membership account exists can still throw, for example the SiteUser insert through `suCont`. When it does, the membership account stays and nothing else refers to it. The username check runs against SiteUser before membership is touched, so a retry probably passes that check and then fails inside membership because the name already exists there.

I'll move the declaration of `u` to method scope, initialised to null, so the catch can see it. In the catch, I'll delete the membership user by `u.UserName` when `u` is non-null and `newUserID <= 0`. That way a failure before `CreateUser` deletes nothing, and a failure after a SiteUser ID has been assigned keeps the account. A test should force the SiteUser step to throw and check that the membership user no longer exists.